The numeric input box in the i900 motion parameter dialogs parses and formats its text with whatever culture the thread happens to use. The rest of the application displays numbers according to its own configured regional settings, so on machines whose OS locale differs, input is rejected or misread, or values are shown with the wrong decimal separator. Parsing, validation and display should all follow the application's configured regional settings.

Right now the control converts text to decimal in three places, all without a format provider. The programmatic-change path reads the formatted text back into this.value with Convert.ToDecimal. ValidateInput uses decimal.TryParse, then checks the inclusive MinValue/MaxValue bounds. The confirm path sets Value from the text. ShowLastValue writes Value.ToString() back into Text. Each of these falls back to the current thread culture. If the display text is produced with the application's regional settings, for example a comma decimal separator, a thread running under a period culture may reject or misread it. A value like 1,26 could fail validation or parse as 126.

The project already has CultureSettings.RegionalSettings, so I pass it as the provider everywhere text and decimal meet. I prefer that to changing the thread culture, which would affect unrelated code. I should still check that whatever formats the value into Text on the Value setter path uses the same provider. If it does not, the round trip that reads back the displayed rounding breaks. For TryParse I need the overload that also takes a NumberStyles, so I use NumberStyles.Number. That accepts thousands separators and a sign, close to what Convert.ToDecimal tolerates, so the validity check and the later conversion agree on what they accept.

A test should set the regional settings and the thread culture to different decimal separators. It should then check that a value typed with the regional separator validates, confirms to the right decimal, and that ShowLastValue displays it back with that separator. It should also check that the boundary values exactly at MinValue and MaxValue still pass.